The test that checks quote deletion on the order and contract services needs a signed-in caller. It currently rebuilds the service registrations by hand instead of using the program's real ones. If the real registrations drift, the test still passes. It should exercise what the application actually registers.

QuoteDeleteOfTheOrderAndContractServicesNeedsASignedInCaller creates a fresh BraraRia.N_MISPRO.Mac. It then calls AddAjaxService itself to map 100860076 to XSDDSCBJDService and 100860087 to XSHTSCBJDService, copying what the comment says src/Mac.cs does. That copy is the weakness. If src/Mac.cs changes the ids, swaps the types or drops a registration, the test keeps checking its own duplicate and never notices. I want the test to build the program's own Mac, whose setup performs the registrations, and drop the hand-written calls. I'll use the unqualified Mac name, which probably resolves through the test namespace or its usings. That still needs a look so it doesn't bind to a different type.

The loop over both umids and the SDDEL01 seeding in XLXSBJD stay as they are. The test should still show that deleting through either id without a signed-in caller fails, now against the real registrations. If constructing Mac alone doesn't register the services, this approach needs another look.